The timer-driven calls to the Ralbelix API (fetching orders, sending order info and the other POSTs in this class) read each reply but never release the response object. Over a long-running plugin session this can leave connections held open, so later requests to the same host may stall or time out until garbage collection happens to free them. Each request should give its connection back as soon as its reply body has been read and logged, with no change to what is sent, read or logged.

Every request method in this timer class follows the same pattern. It builds an HttpWebRequest, writes the body inside a using block (or sets ContentLength to 0 for the empty POST in GetRalbelixOrders), calls GetResponse, reads the stream to the end with a StreamReader and logs the result. The WebResponse from GetResponse is never disposed. That is the cause: with HttpWebRequest, an undisposed response can keep its connection from the per-host pool checked out until finalization. On a timer that fires repeatedly, this can probably exhaust the pool and make later calls hang until the request timeout.

The smallest fix is to turn each local response into a using declaration. That keeps the method bodies as they are and disposes the response at the end of the enclosing scope. A dispose also happens when ReadToEnd or the log call throws. I could instead route everything through a shared request helper, but that is a bigger restructuring. Here I only want the resource leak closed. The StreamReader itself is still not wrapped, but disposing the response closes the underlying stream, so that is enough. The using declaration needs C# 8, and I still need to confirm the project's language version allows it. The sibling timer that builds the response inline inside the StreamReader constructor (PutCategories, PutItems) needs the same treatment, split into a named local first.

A test should check that the requests in this class release their connections. It could issue more consecutive requests than the per-host connection limit against a local listener and assert that none of them time out. It should also check that the logged response text is unchanged.